The upload/download server port no longer builds against the current asynchronous-execution infrastructure and service types. Its two activation/deactivation-style sequences set execution states by member names that the sequence-state enumeration may no longer use, and its references to the upload/download server type are not qualified by the Services namespace that sibling ports now use. The port should compile again and report the same lifecycle as the function-execution and data-access ports: "executing" while a sequence runs and "finished" when it completes. This keeps callers that inspect a sequence's state consistent across all ports.

Each of the two sequence implementations in this port follows the same shape. It throws ExecutionNotStartedException when ExecutionPosition is below 0, then sets the context's ExecutionState to SequenceExecutionState.Running. It throws ExecutionFinishedException when the position is past 2, waits for responses, and sets the state to SequenceExecutionState.Dead as its last step. The port also holds a single UDMUploadDownloadServer, created lazily from the main port's UploadDownloadManager. That instance is shared by every client, and GetService replaces its client on each call. Everywhere the port names that server type, it uses the bare name.

The sibling ports are being aligned on one vocabulary. The function-execution port uses Running and Dead today. The data-access port uses lowercase executing and finished. All of them are moving to Executing and Finished, and another sequence that ended in Waiting is moving to Finished as well. So the enumeration's in-progress and terminal members are probably Executing and Finished, and the older names likely no longer resolve. The sibling ports also now qualify their server types with Services., as in Services.UDMFunctionExecutionServer and Services.UDMDataAccessServer. That suggests the server classes live in a Services namespace and the bare name no longer binds, or binds ambiguously. I still need to check where UDMUploadDownloadServer is actually declared, so the relative Services. prefix resolves from this namespace to the intended type.

I could add a using directive for the Services namespace instead. The other ports use explicit qualification, though, and a using could bring in other same-named types, which risks a new ambiguity. I prefer to match the siblings, and that touches the field, the public InternalProvidedUploadDownloadServer property, and the constructor call. I could also map Dead to some other terminal member. But the other ports treat normal completion as Finished, and "dead" only ever meant the sequence ran to its end here. Finished is the faithful translation, and Running likewise becomes Executing.

The control flow stays as it is. The position guards, the ExecutionFinishedException for positions above 2, the WaitForResponse early returns, and the BreakAfterYield handling are untouched. Only the values written to ExecutionState change, so a sequence that returns early while waiting still leaves the state at Executing. The property's public type changes name, so any consumer that names UDMUploadDownloadServer through this property may also need the qualified name. I should also search the project for any remaining uses of Running, Dead, Waiting, or the lowercase spellings.

A test should run each sequence with responses supplied at every wait point. It should assert ExecutionState is Executing while suspended and Finished after the final step. Resuming past position 2 should still throw ExecutionFinishedException, and calling before start should still throw ExecutionNotStartedException. A second test should call GetService twice with different clients on a port attached to an UploadDownloadMainPort. It should confirm that one server instance is returned both times and that it carries the last client.